The first Facebook achievement, moc.brideto.achiv.facebook, does not unlock on a player's first share. It unlocks only after a later post. The 5- and 20-post tiers are similarly one post late. Each tier should unlock on the post that reaches its count, so players get the reward at the moment they earn it.

In FacebookButton.checkAchievement, each tier is gated with a strict comparison: 1 < totalFacebookCount, 5 < totalFacebookCount, 20 < totalFacebookCount. After the first post the count is 1, so the first tier stays locked. The player has to post again before the popup appears, and the 5 and 20 tiers are each one post late in the same way. I'll switch all three to <= so a tier opens on the post that reaches its count. I'll keep the else-if chain and its comment that only the first matching tier opens a popup per post, because that rule is still wanted.

The ServiceTests case currently asserts the achievement popup and the Clear status only after the second share, the result share. That expectation encodes the bug. I'll move both assertions to right after the first post, where totalFacebookCount is already checked to be 1. That pins down the threshold behaviour and guards against a regression back to strict comparison. The 5 and 20 boundaries would probably benefit from a similar test later.